When volume fenvinix000 has no sys@spdir file, a SysSpdir built from a FenvinixName is left without its item collection. It should instead behave as an empty directory with no items, so that callers can still enumerate it safely.

The SysSpdir(FenvinixName) constructor builds the VolumeCollection and then looks for volume fenvinix000 and a sys@spdir file on it. m_ss, the SortedDictionary of item lists keyed by string, is only allocated inside the branch that finds that file, just before the 0x100/0x80 record loop. If the volume or the file is missing, m_ss stays null. Whatever reads it afterwards, such as the Items path or key lookups, probably then dereferences null instead of seeing an empty set. The doc comment even describes that conditional creation.

The fix is to allocate m_ss once, right after m_vols, and to drop the allocation inside the branch that finds the file. Then the parse only fills a dictionary that already exists. I prefer this to null checks at every accessor because it keeps the object's state uniform. A found file gives the same result as before, since the dictionary is still new when parsing starts. I'll reword the summary to say that without the file there are no items. A test should build SysSpdir against images that lack fenvinix000 or sys@spdir and check that it reports zero items and does not throw.